When the last two bricks of a level break in the same frame, the level never registers as won. Each one still sees the other tagged as a block, so neither reaches the winning count. Clearing the board should always win, however many bricks go at once.

Right now, when a block is hit, it counts the objects tagged "Blocks" and calls p.win() if there are 1 or fewer. That relies on the block counting itself, because Destroy does not take effect until after the frame. The problem is that two blocks breaking in one frame each still see themselves plus the other. Each counts 2, so neither wins. The fix I want is for the dying block to set its own tag to "Untagged" before it counts, and then to win only when the count is below 1. This works for any number of simultaneous breaks: the last block to run sees zero. I prefer this to tracking a shared remaining counter, because it keeps using the tag lookup the code already does. The earlier print still runs before the retag, so it will report one more than remain.

A test should clear every brick except two, then hit both at once by aiming at their midpoint, and check that "WIN" is printed and the win screen appears. Winning the last level probably pushes leveldone up to the full star count. So the level launcher's star loop needs a bound at stars.Length, and that needs a test of its own.